Applying the MSSQL migration for the app-data database fails. It creates the cache value and cache tag columns as nvarchar(16384), and SQL Server does not accept that as an nvarchar length. The migration should run cleanly on SQL Server while still allowing values of that size.

Two create-table calls in this migration give a string column the store type "nvarchar(16384)" with maxLength 16384. One is Value in the cache table and the other is Tag in the tag table. SQL Server caps explicit nvarchar lengths well below 16384, so the DDL is rejected, and the migration stops at the first of these tables. The Key column in the tag table already uses "nvarchar(max)" alongside maxLength 16384, and that is the form that works.

I'll change both types to "nvarchar(max)" and keep maxLength at 16384, so the model metadata stays as it is and only the store type changes. I could lower the length to a valid bounded size instead, but that would shrink what the columns can hold and put them out of step with the model. The model snapshot and designer file probably still record nvarchar(16384) and need a look so the next migration doesn't undo this. A test should apply the migration against SQL Server and confirm that both tables exist with max-length columns.